On the engagement approval screen, two problems show up. When several change requests exist for the same engagement, only the first one appears in the approval list, and the rest can never be reviewed or approved. Also, opening an item can crash when the filter has no requisition type chosen and the user session has no selected requisition type either. Every pending change request should be listed, and opening an item should work with no requisition type set.

When an item is opened, the code picks the requisition type from FilterApproveEngagementPageVM.SelectedRequisitionType if that type is set and its Value is non-empty. Otherwise it falls back to App.UserSession.SelectedRequisionType.Value ?? "0". That fallback only guards against a null Value. If SelectedRequisionType is itself null, reading .Value throws a null reference exception. That happens inside the try, so the user probably gets the catch path instead of navigating. I'll null-check SelectedRequisionType first and use 0 when it is missing, which matches how a null Value is already treated. This keeps EngagementChangeRequestPageViewModel getting a plain int. A test should cover four cases: filter type set, filter empty with a session type, session type with a null Value, and no session type at all.

For the list, paging merges r.SOWEngagementInfo into TempSOWEngagementsForApprovalList and skips anything whose EngagementID is already present. That correctly stops overlapping pages from adding duplicates. But the list holds change requests, not engagements, so a second request for the same engagement is dropped too. Keying the check on EngagementChangeRequestID keeps the overlap protection and lets sibling requests through. The comment above the check needs rewording to match. One thing to look into is whether that ID can be null or zero for some rows, because those rows would then collapse into one. The lambda also dereferences item before the existing item != null check, as it does today. A test should load two pages that overlap and contain two requests for one engagement, and expect both requests to appear exactly once.